The strong-wolf combat test stops at the defeat screen. It checks that the fight ends in PLAYER_LOSS and that the screen appears, but never presses Retry. So nothing shows that Retry works: that it plays its click, fades back to the adventure with the adventure music, hides the defeat buttons and restores the party's health. The test should drive a real Retry tap and check each of these.

Today the test builds its input inline: Start plus Nate and Mya defending against a strength-200 wolf. It asserts the loss log and that the DefeatScreen object is active, then checks Nate's 100 and Mya's 80 hitpoints without ever touching a defeat-screen button. The recorded play script combat-lose.txt already drives this fight and ends on the Retry tap. I would rather reuse it than keep a second hand-written copy of the moves. I play it up to, but not including, its last two lines, which I take to be the Retry tap. At that point I check that DefeatScreen/RetryMessageButton is active in the hierarchy, not just that the screen's root is active. I then clear the log and play the final two lines through InputScript.Parse.

After the tap, the filtered audio and fader log lines should read exactly, in order: the UI woodblock, a fader created on AdventureModeChallengeBlackout, and the Adventure music. RetryMessageButton should be inactive, and the hitpoints should be restored. For this to work in the scene, the strong-wolf scene needs the game menu with its camera and the store canvas, which the defeat buttons use. The defeat screen also needs a pixel-scaled parent, because DefeatScreen.Start places it in pixel units. The retry button needs its click sound. Taking the last two lines assumes the script's tail stays exactly the Retry tap, so the file and the test are coupled.